When a user edits the text of a legend item in the designer (for example, inserting a keyword into its label), the editor cannot tell which series the item stands for. As a result, it cannot offer that series' keywords or Y-value range. Legend items built from series should remember their series, while custom items should remain unlinked. The item's cells and the legend's columns should also know their owners, so that design-time tools can navigate from them to the chart.

Today, when the legend collects its items, it builds a series item from only the display text, the colour and an empty image. The text is the series' LegendText when that is set, so the item cannot be traced back to its series. The design-time formatting editor needs this link to look up the series through the legend's chart. The parameterized LegendItem constructor also does not chain to the default one, so any owner wiring placed in the default constructor would be skipped for every item created this way. Nothing sets the owner of the item's cells, and nothing sets the owner of the legend's cellColumns.

I will store the series name on the item rather than a Series reference. Lookups then go by name through Series.IndexOf, which the editor already checks against zero before indexing. A series that was renamed or removed therefore simply yields no match instead of leaving a stale object. Custom items keep an empty name. The parameterized constructor will chain to the default one, and the default one will set cells.item. The Legend constructor will set cellColumns.legend. I will also expose the item's chart, which is null while the item has no common context.

Tests should pin down four things. A series item reports the series Name even when LegendText differs. Custom items report an empty string. Items made with either constructor have cells that point back to them. A new legend's columns point to that legend.